ParolaSifirlama accepts an optional HttpClient, but disposing ParolaSifirlama always disposes that client, even when the caller passed in a shared one. A client the caller supplied should remain theirs and stay usable after ParolaSifirlama is disposed.

The constructor takes an optional HttpClient and falls back to creating one with a 30-second Timeout. Dispose currently calls _http.Dispose() unconditionally. When a caller injects a long-lived or shared client, disposing ParolaSifirlama breaks it for everyone else. The cause is that the class does not record who owns the client. I'll capture that once, in the constructor, as a bool set when http is null. Dispose then only releases the client it created itself. I prefer this to never disposing at all, which would leak the default client. I also prefer it to adding a separate "leaveOpen" parameter, because the null check already tells me ownership.

The other visible change, disposing the Process handle returned from Process.Start in GuncellemeIstemci, is related resource cleanup and needs no coordination here. Tests should cover two cases. First, an injected HttpClient is still usable after ParolaSifirlama.Dispose(). Second, constructing without one and disposing does not throw.